This file still refers to the worksheet class by the name `WorkSheet`, while the rest of the project probably uses a different name for it. The file should build against the worksheet type the project actually has. Any sheet this file creates, whether while reading records, padding the sheet list or inserting blank sheets, should be recognised as a worksheet by the same file's type check and accessor. Without that, the workbook code either fails to compile or treats its own new worksheets as some other sheet kind.

In this file, `WorkSheet` is used in five places. `EnumProcesses` does the type test and `UpdateOffsets` does the cast. Three places build worksheets: the `0x10` case in the record loop, the loop that pads `DetailedFlat` up to `m`, and the blank-sheet path in the insertion code that calls the static `CheckExists` when `worksheetCopy` is null. The worksheet type the project defines is probably `ClassD`, so these references no longer line up with it. I want to confirm that `ClassD` has the same four-argument constructor (workbook data, two bools, a Guid) and the same static `CheckExists(workbook data, BIFF version, file format)` before I rely on them.

All five sites have to move together. If only the constructors changed, sheets made here would fail the `is` test in `EnumProcesses`, so callers would treat real worksheets as another sheet kind. If only the check changed, `UpdateOffsets` would throw on its cast. A `using` alias that keeps the old name pointing at the new type would also compile, but it hides which type is meant. I prefer to name the real type directly at every site. The `0x20` and `0x40` cases and the default branch build other sheet kinds, so I leave them alone. `ListBlobs` reads `_sheetType` through the base reference, so it needs no change either.

A test should load a workbook containing a `0x10` sheet record and check two things: `EnumProcesses` returns true for that index, and `UpdateOffsets` returns the sheet without throwing. It should do the same for sheets added by the padding loop and for blank sheets inserted without a template, where each new sheet goes in at `insertCount`. It should also check that a non-worksheet kind still makes `EnumProcesses` return false.